The Log class is a shell today. Messages can't reach the screen, the log file or the log socket, because the background writer does nothing. There is also no way to give the log and debug file paths, and no way to record debug-only lines. I want a working logger. Normal lines should be stamped with time, component type and component, then shown in the UI with their color, written to the file when output is on, and sent to the socket when it is set. Debug lines should go to a separate debug file, and only when debug logging is on. Calling code also needs a simple way to log with just an error type, where the color follows from the error type.

Right now Log holds a LoggerEventHandler that nothing ever constructs. The handler's WriteLogProcess is an empty method. Nothing queues anything either, so the AddLine overloads have nowhere to send their messages. I'm giving Log a constructor that takes the main and debug filenames and builds the handler. The handler's constructor starts a background thread. The thread drains a locked Queue, sleeps 50 ms when the queue is empty, and on exit flushes whatever is already queued before returning. Shutdown sets requestExit and joins the thread. It reads requestExit before draining, so a message that arrives after the flag is seen may be left behind. Close probably needs to call Shutdown, and I still need to check that. I'm adding a public ShowLog delegate so the UI can receive each line and its color.

Debug lines skip the UI, the main file and the socket, and only go to the debug file. Trace checks IsShowDebugLine before building any message, which keeps the cost low when debug is off. The AddLine overload without a color picks one from the error type: Red for Error, Orange for Warning, Black otherwise. LoggerMessage gets a constructor that records DateTime.Now. A test should check three things. Debug lines never reach OnShowLog. File output follows _isOutput. Queued messages are written before Shutdown returns.